The app only talks to the receiver at one fixed IP address. Every "search broadcast" handler and every other place that waits for the device pings that single address and blocks until it answers. When a receiver sits at a different address, the screens freeze and never go on, and the only fix today is to rebuild the program. The device address should be a configurable setting. Every connectivity wait should use that setting, so the same build works with receivers on any network address, and the current address stays the default.

Right now each of the receiver blocks in this file uses the same pattern. It sleeps 10 ms, sends a ping to the literal "10.0.34.184" inside a try whose catch swallows the exception, then spins in a while loop, sleeping and pinging the same literal again until DonenCevap.Status equals IPStatus.Success. Only then does it set tabPage2.Enabled back to true. The pattern appears twice per block, so the file holds many copies of the address, and the sibling partial files of Form1 repeat it as well. The problem is simple: the device address is written into the code, so any installation where the receiver lives elsewhere hangs forever in these loops.

I want one source of truth that can change without a rebuild. The project already has the generated Properties.Settings class, so I'll read Properties.Settings.Default.cihaz_ip in place of every literal. A private const or a shared field on Form1 would also collapse the duplicates. But it would still need a recompile for each site, and the waiting code already spreads across several partial files, so the settings store is the more natural home. I'll read the property at each call instead of caching it in a local. That way, if the value is changed and saved at runtime, the next ping goes to the new address. The settings object is a singleton, so reading it inside a 10 ms loop costs little.

The setting has to exist with type string. Its default should probably be the old address, so current deployments behave exactly as before. That lives in the settings definition and app config, which still need a look to confirm the scope. User scope is what would allow editing it from within the app. While going through the other partial files, I'm also clearing out the repeated declarations of DonenCevap, ping_at, Receivers, the *_prev arrays and the similar fields. Several partials of Form1 declaring the same members would clash. The ones that remain must be declared exactly once somewhere in the class. One partial also needs sfr3 declared alongside sfr1 and sfr2.

Edge cases: an empty or malformed value makes Ping.Send throw. The first call is inside the try, but the retry calls in the while loop are not, so a bad setting would surface there as an exception. If the first send threw, DonenCevap may still be null or stale when the loop reads its Status. That weakness predates this work and I'm not changing the loop structure here. It is worth its own fix, along with the fact that the wait blocks the UI thread with no timeout. Changing the address does not touch any of that.

I also have to be thorough. Any literal left behind in a handler I skip would quietly keep pinging the old device. So I'll search the whole project for the address string, not just the files I edit, and replace every hit.

For testing, the key check is that no copy of the old literal remains in the source. Beyond that, with the setting pointed at a reachable host, each search handler should get past its wait and re-enable tabPage2. With the setting changed to another reachable host, the handlers should proceed against that host without a rebuild. A fresh install with the default should reach the original address just as it does today.